Kurama's tailed-beast bomb (the air ball, the charged gather/hold and the release) has its tuning scattered as bare numbers. These include state durations, upward spring, aim ranges, damage and radius bounds, per-tail bonuses, orb size and the fire timing. The ground and air versions repeat the same damage and radius math separately, so a balance tweak in one place can silently miss the other. These numbers should come from the shared Kurama tuning values, so the ability can be rebalanced in one spot while in-game behaviour stays the same.

Right now the three states hard-code their numbers. KuramaAirBall uses 1.45 for its aim mode, crossfade and exit check. It uses 12 as the minimum upward velocity, 90 as the raycast reach and 0.8 as the fixed charge. The gather state uses 0.5 for its wind-up crossfade, for the point where it switches to holding and for the earliest release. It divides by 2.2 to compute charge and scales the orb from 0.6 to 3.2. KuramaBallFire sets duration to 0.75, fires at 0.22 of it and raycasts 140. Both the air ball and the fire state compute damage as Lerp(16, 32, charge) times (1 + tails × 0.2). They compute the second value as Lerp(13, 20, charge) times (1 + tails × 0.05).

That duplication is the real problem. The damage and radius formulas live in two places. The air ball's 1.45 appears three times, and the gather's 0.5 appears several times. Any rebalance means hunting literals. I'm pointing everything at the existing KuramaStaticValues instead of adding per-class constants. Nothing else in the project needs to change for this, so that class should already carry airBallDuration, airBallSpring, airBallReach, airBallCharge, ballDamageMin/Max, ballRadiusMin/Max, tailDamageBonus, tailRadiusBonus, ballGatherDuration, ballMaxCharge, ballSizeMin/Max, ballFireDuration, ballFireAt and ballRange. I still need to look at it and confirm each field holds exactly the literal it replaces. If any differs, this stops being a pure refactor.

One naming point matters. The local called force is fed from the radius fields, and the comment calls it "force". The shared names suggest the value is really a blast radius. I'll keep the local and the projectile field it feeds as they are. Still, I'll glance at how the projectile consumes it so I don't wire the radius bounds into something that means knockback.

I'm deliberately leaving some literals alone because they aren't shared tuning. Those are the 0.25 charge dead zone, the 2.7 forced release, the pulse amplitude and rate, the hold-loop crossfade's 0.5 playback, the +0.5 aim padding and the 3-unit fallback origin offset. The hold crossfade's 0.5 happens to match the gather duration. It is an animation playback length, though, so tying it to ballGatherDuration would couple unrelated things. The 2.7 cap is meant to sit shortly after full charge, which is 0.25 plus the max-charge span. If someone later changes ballMaxCharge, that cap won't follow. I'll note that rather than silently rederive it.

The comments are an edge case of their own. Text like "28.8× damage", "46.08×", "18.6 force", "0.165s in" and "about 0.11" describes values that will now come from elsewhere. It stays true only while the constants match. I'll leave the comments as documentation of the current tuning, but they can drift. Air-ball charge is a fixed value fed through the same Lerp as the ground release, so both paths now stay consistent whenever the min/max bounds change.

A test should pin down parity. The air ball's damage at its fixed charge with 0 and 3 tails should come out to 28.8 and 46.08. The fire state should give 16, 24 and 32 at charge 0, 0.5 and 1. The air ball should exit at its duration, the gather should reach charge 1 at 0.25 plus ballMaxCharge, and the orb scale should run from ballSizeMin to ballSizeMax. The fire state should fire at ballFireDuration × ballFireAt, which is 0.165 with current values. Checking these against the shared fields, rather than against fresh literals, keeps the test meaningful after future retuning.